In the NMEA window, when a GSV group announces only one or two sentences, the satellite rows that no sentence fills go completely empty. They no longer look like the window's unused-row state, the "--" shown before any data arrives. Unused rows should read "--" consistently, so a missing row is clearly told apart from a listed satellite.

Right now the Select Case on wInfoGSV.Nbtrame sets the label text to "" for rows that the announced sentence count cannot reach. For Nbtrame 1 that is Label_S10 to S13 and Label_S20 to S23. For Nbtrame 2 it is only the S2x row. Any other count is left untouched. An empty string hides the row entirely, while the designer's placeholder for an empty row is "--". So after a drop from three sentences to one, the window looks different from how it looked at start-up. Filled rows are built as Format(sat, "00") & " " & barres, so a satellite 00 with no signal reads "00 ". That is another reason to use "--" and not blank: an unused row should look unlike any real entry.

I'll swap each "" for "--" in both cases and keep the same row sets and the same Case structure. I don't need new logic. The following block colours labels blue when their ID is in the last GSA list. "--" should never match an entry in liste_sat_fix, but that comparison is worth a quick look. A test should feed a GSV group with fewer sentences, for example eight satellites over two sentences. It should check that Label_S20 to S23 read "--" and that the filled rows keep their "NN bars" text.